The server address for the master service is hardcoded into the URLs in FMain: the client-message check and the periodic user_login refresh. Other parts of the program use different hardcoded hosts as well. We want every request to go to a single configurable base address, so that switching environments or hosts needs only a settings change, not a code edit.

In FMain, the timer logic that fetches client messages builds a full literal URL to the "_master/" endpoint with action=client_message. The periodic token refresh builds another literal URL with action=user_login. Each one carries its own scheme and host. Elsewhere, CSincro and CPocketSell point at other hardcoded hosts for the same "_master/" and "_sync/" paths. So the code currently targets several servers, and none of them can be changed without rebuilding.

The fix is to prefix each path with My.Settings.IndirizzoServer and keep the rest of the query string as it is. I am not adding a new constant or helper, because a user-scoped setting can be changed per install, and My.Settings is already available everywhere. The setting has to end with a trailing slash, since the paths are appended as "_master/..." with no separator. A test should confirm that the built URIs equal the setting followed by the path. If the setting is empty or malformed, New Uri will throw, so the default value still needs a look. The same substitution is needed in the sync and stats code.